Three controls (ThemaPerson, Dokumente and Kommunikationsauspraegung) each carry their own private copy of the helper that runs a stored procedure on a fresh connection and fills the result. The copies differ only in whether they return a DataSet or a DataTable. We want one shared way to run these procedures, so the controls stop repeating the same connection handling and stay consistent when it needs to change.

Right now ThemaPerson has a private Ausfuehren. It takes a SqlCommand, opens a SqlConnection on ConnectionString, marks the command as a stored procedure and fills a DataSet through a SqlDataAdapter. It is used both to read the linked persons in Refresh_Personen and to write in Person_Aendern, where the result is thrown away. Dokumente and Kommunikationsauspraegung do the same thing but fill a DataTable. The adapter is never disposed in any copy. I want a single module-level Ausfuehren. It takes the command and the connection string, returns a DataSet, and disposes the adapter. I'm choosing a DataSet over a DataTable because ThemaPerson already reads ds.Tables(0). The DataTable callers only need to add .Tables(0), and procedures that only write simply leave the set empty.

In ThemaPerson the private function goes away, and both calls pass ConnectionString explicitly. Since the shared helper returns the same type, the reading code stays as it is. The Refresh_Personen guard against an empty ConnectionString stays too. Tests should check three things. Refresh_Personen should still list the same rows. Adding or removing a person should still refresh the list afterwards. A write-only procedure should not fail because it returns no tables.